When the heat pump curves (Kennlinien) can't be written back to the catalog, the dialogs act as if the write succeeded: no warning appears, and the charts and images are redrawn as if the curves had changed. A failed write should produce a visible warning so users don't think their edited curves were saved.

Here the call to KennlinienAbgleichen sits inside Katalogladung.Schreiben, and its result is dropped. In the restore path the lambda always returns "". In the other path the only way a message reaches _kennlinienMeldung is through the error callback passed to Schreiben. So a reconcile that reports failure without throwing goes unnoticed. The delegate apparently now returns a bool, because the other dialogs also test its result. I'll make both lambdas map false to "Die Kennlinien konnten nicht geschrieben werden." and true to "". Schreiben then carries that string back, so Schreiben's own failures and a false result take the same route. I'll collapse the error callback to g => g and set _kennlinienMeldung and WarnStufe.Warnung after the call only when the returned string isn't empty. The restore method already returns Schreiben's string, so a false result reaches its caller with no further changes.

The same message text should go into WaermepumpenDialog, WaermepumpeStammDialog and WaermepumpeKatalogsatzBlatt. A test should make the delegate return false and check that the warning appears. It should also check that a true result leaves the message untouched. The existing comment says the charts are refreshed after a failed write too, and that still holds.